On tablets, the exam test for the ECG Rhythm Assessment covers starting the exam, answering a question, and leaving the questions by the back key or the toolbar arrow. It never finishes the exam or opens the report. We want the tablet run to also confirm that the report lists every category, including Ischemia.

The existing tablet test drives the ECG Rhythm Assessment by script. It accepts, starts, answers Question 2, presses back and checks "Answered 1 of 5 Questions". Then it continues, taps the toolbar's abc_ic_ab_back_material arrow and checks that ActivityAssessmentDetailView comes back. The report is never reached on a tablet, so a layout that drops or hides report categories there would go unnoticed.

I plan to extend the same script instead of writing a new test, since the session is already mid-exam and can just continue. Continuing, I answer Question 1 and then jump to Question 3. From there the taps move through "B. Mobitz I", "C. Left anterior descending artery" and "A. Inferior" without tapping another question title, which probably means each answer advances to the next question. There may also be another "Got It" dialog. After that I submit, press OK on the confirmation, open button_image_report and take a screen. The assertion uses ExamTests.After on "tapped \"button_image_report\"" and expects "TextView category_tv#3 \"Ischemia\"". A fourth category showing up is a reasonable sign that the list isn't being cut off on the tablet screen. The earlier assertions remain valid because they are anchored to their own steps.